The rotation code in SpinSet's update, and similar scripts, use placeholder local names like x and temp_vector1 that say nothing about what they hold. Rename them to descriptive ones so the code reads clearly, keeping the spin behaviour exactly as it is.

SpinSet adds speed times Time.deltaTime to the local Y euler angle. It reads tf.localRotation into a Quaternion named x, copies its eulerAngles into temp_vector1, sets y, writes the euler angles back and assigns the result to tf.localRotation. The logic is fine, but x hides that it is a rotation, and temp_vector1 is a generic name that appears in several scripts. I am renaming them to rot and tempEuler and leaving every statement and its order alone, so the per-frame result stays the same.

I could collapse the copy-modify-assign into a single Quaternion.Euler call, but that risks small behavioural differences and goes beyond a naming cleanup. Matching tempEuler/tempPos/hlPos names belong in Stump_W2, Turret and MenuUpgrades, and other scripts probably need a look too. A check should confirm the object still turns about local Y at the same rate, with X and Z unchanged.